Bills with tax store the wrong taxable amount: each line's and the bill's taxable figure include the tax and cess, so profit also counts tax as earnings. A 5% bill of 200 before tax should store 200 as taxable, not 210, and profit should be taxable less cost.

Today the row calculation adds WBT and TAX into Total and then puts that unrounded, tax-inclusive Total into the GROSS cell's Tag. NetAmount and Inclrate also come from Total, and those stay as they are. The Tag is probably what the save writes into the body's Taxable column, which would explain why the stored taxable amount carries the tax. I'll confirm that path. The fix is to keep the Tag unrounded but set it to Total less WBT and TAX, the amount before tax and cess. I'm not changing Total itself, because the net and inclusive rate still need the tax. I also need to check the path where WBT and TAX are not added inside the If. Subtracting them is right only if Total already includes them there too, for example for tax-inclusive rates.

The save side has to change with this. After shipping is stored, each body line's Profit should be recomputed as Taxable less Purchaserate times Quantity, with a missing purchase rate counted as zero. The header's Taxable should be set to the sum of its lines. A test should use a 5% tax account and two lines of 100 each, saved for 210. It should pin the header Taxable at 200, the largest line Taxable at 100, and the summed profit at whatever the costs leave once tax is excluded.